The SM500Lib date conversion code between device seconds (counted from 1 January 2000) and DateTime values uses the bare number 10000000 as the seconds-to-filetime factor in several places. One routine also parses an unused 1970 epoch stamp on every call. A reader has to know that the number means 100-nanosecond ticks per second, and a mistyped digit would silently shift every date. The code should state that factor by name, drop the dead computation, and keep exactly the same conversion results, including the daylight-saving handling.

Each converter turns a device value into a date by subtracting an offset to get seconds. It then calls DateTime.FromFileTime on seconds times 10000000, plus the filetime of local midnight on 1 January 2000. The reverse paths take a DateTime or a parsed string and subtract the 2000 base filetime. They divide by 10000000 into a checked UInt32 spantime, then rebuild the local date with 10000000L times spantime so they can test IsDaylightSavingTime and add 3600 when it applies. The first converter also builds a DateTime called stamp from "01.01.1970 00:00:00" with the invariant culture and never reads it. That costs a parse on every call, and it misleads anyone looking for a 1970 epoch. Since the code sits inside a try whose catch is not narrow, a parse failure there would also be swallowed as a conversion failure.

I am replacing every 10000000 with TimeSpan.TicksPerSecond. A class-level constant is the other obvious choice, but the framework already defines this value as a long, with exactly the meaning a filetime tick needs, so there is nothing to own. The value is a long, so the multiplications stay 64-bit without the L suffix the old literal needed. Multiplying the long by the UInt32 spantime still widens to long, and the division before the checked cast behaves as before, so overflow checking is unchanged. I am removing stamp outright. A sibling converter file carries the same literals, both the seconds multiplication and a division that builds seconds back from a date, so I am changing it the same way to keep the two consistent.

A test should pin round trips at known points: offset zero mapping to 2000-01-01 local, a date in summer time and one in winter to cover the 3600 adjustment, and an out-of-range date still failing the checked UInt32 cast.